When an enum lookup meets a name it does not recognise, it quietly returns the "missing" value, and the name itself is lost. We want to see which unrecognised names were met, so gaps in the enum can be found and filled. The names should be readable as one joined string.

Right now EnumCache resolves a name through its case-insensitive dictionary. When nothing matches, it assigns _enumMissing and returns it, and the caller has no record of what the input was. I want to keep that behaviour exactly and also remember the unmatched strName in a collection.

I'll use a SortedSet with StringComparer.OrdinalIgnoreCase, so repeats and case variants collapse to one entry, in line with how _dictLookup already compares names. It also gives a stable, ordered listing. A plain List would fill up with duplicates and its order would depend on input order. I'll expose the set through a method that joins the entries with ", ". When nothing is unknown, that gives an empty string.

Other points to check:
- Whether strName could be null at that point, since the set would accept it.
- Whether the cache is shared across threads, since SortedSet isn't thread-safe.

A test should feed names that are unknown, repeated, and differ only in case, then check for deduplicated, sorted output.